In the facility-building flow of the production planner, two of the state constants are named after bare numbers (F214 and F210). These names say nothing about what each step does. The comments even refer to them by number. Anyone reading or debugging the state machine has to trace the code to learn that one step retargets the builder and the next issues the build order. The steps should have descriptive names, and the behaviour and numeric values must stay exactly the same.

The facility phase in ProductionPlanner runs as a small state machine keyed by the constants declared next to FacilityPhase. FN through FScrapOne and FRequest already read as what they do. F214 (value 105) and F210 (value 106) do not, and their names even look like they mean the numbers 214 and 210 when the values are really 105 and 106. From FCount, an order count of 1 moves to F214. That step exits if Builder or Build is null. Otherwise it moves to F210 and returns an Urgent Retarget command with Builder as the target and Build as ArgRef. F210 then exits and returns the BuildFacility command with _fProduct and _fCount. So the honest names are FRetarget and FBuild.

I'm keeping the values 105 and 106 so that anything persisting or comparing State numerically is unaffected. Renumbering would gain nothing. The constants are protected, so derived planners could reference the old names. I should search the project for F214 and F210 and update any hits before I rename. I also need to update the comment in the retarget step that mentions F210 by name. Nothing changes in behaviour, so no new test is needed. An existing test that walks FCount through the Retarget command and then the BuildFacility command would still be the right check.